Item progress slots on the progress GUI are addressed by bare integers: 8 for the helmet, 9 for helmet reuse, 6 for wings, 11 for the shield and 1 for the magnet. These are scattered across the helmet controller, tutorials, movement, player and progress code. The numbers are unclear and easy to mismatch. Each call site should name the timer it means, with no change in behaviour.

The helmet controller today calls SetItemProgress(8, ...) when the helmet starts. When it ends, it calls DeleteItemProgress(8, true) and ReuseItemProgress(9, _time). When reuse finishes, it calls DeleteItemProgress(9, false) and redisplays slot 8 only if GameManager.GetItemCount for HELMET is still above zero. The ProgressController separately checks itemID == 8 to decide whether a timer can be reused. Nothing links these copies of 8 and 9 together. A typo in one place would silently break the helmet reuse flow.

I'll replace each literal with a cast from the existing TIMER_TYPE enum. I cast at the call site instead of changing the GUI method signatures, so the int-based API and the stored itemID stay as they are. Each enum member must keep the value it replaces: HELMET is 8, HELMET_REUSE is 9, WING is 6, SHIELD is 11 and MAGNET is 1. That still needs checking against the enum's definition. The same swap goes into both tutorial players, MoveController, PlayerController and the ProgressController helmet check. A test should confirm that the helmet set, delete, reuse and redisplay sequence still produces the same slot IDs.